The shared menu-code and query identifiers are being moved to descriptive English names, and other report forms (bank book, journal, general profit report) are moving at the same time. The VAT statement form still uses the old names. Its menu code is a numbered Korean label, and its VAT statement and VAT allocation queries use old query-style names. Until this form is updated it is out of step with the shared definitions and will likely not build. It should use the new names and behave exactly as before: same navigation bar, same data, same saved column widths.

The form uses the old identifiers in three places. The navigation bar is set up with the menu code `_516_증빙서류내역서` in both constructors. The same code keys the per-user column widths, which are read through `UserGridColumnWidthInfo.getGridColumnWidthInfo` and written back through `setGridColumnWidthInfo`. The data loads go through `Net_Procedur.Instance.execute`. There are two calls with `QUE_SEL_VAT_STATEMENT` and two with `QUE_SEL_VAT_ALLOCATION`, one of which is the fallback that runs when `year01` comes back as zero.

The reason for the work is the renaming of the shared enums. The sibling forms move to names like `BANK_BOOK`, `JOURNAL` and `GENERAL_REPORT_OF_PROFIT` for menus, and `Net_GetBankBook` and `Net_GetGeneralReportOfProfit` for procedures. This form's entries should follow the same pattern. I'll use `AccessMenuCode.VAT_STATEMENT` for the menu. For the procedures I'll use `Net_Define.Net_GetVAT_info` and `Net_Define.Net_GetVatAllocationTable`. I need to confirm those are the exact spellings in the renamed enum, because the casing differs between the two.

I'll keep this to a rename. The argument arrays stay exactly as they are: three yyyyMM substrings (start, end and the month before start) for the VAT statement, and the empty account code, "BUY", start and end for the allocation call. The only thing that changes is which enum member names the procedure.

It would be tempting to use a shared constant instead of repeating the menu code four times in the file. That goes beyond what the sibling forms do, though, and would make this form the odd one out. So I'll keep to direct references. I'm also leaving the `year01 == 0` fallback and its comment alone.

The real risk is anything keyed by the enum. If the saved column widths are stored under the member's name rather than its numeric value, users lose their saved widths after the rename. Nothing crashes in that case, because entries past the saved array are skipped and the grid falls back to default widths. Still, I should check how `UserGridColumnWidthInfo` builds its key. The same question applies to the navigation bar's permission lookup: `VAT_STATEMENT` should keep the underlying value that `_516` had. Otherwise the menu access checks may deny or change what the form shows. On the procedure side, I should make sure each new `Net_Define` member still maps to the same stored procedure and parameter count. Getting one wrong would probably show up only as an empty `gridInfo` at runtime, not as a build error.

For testing, I'd open the form with the default dates and again with an explicit start and end. In both cases the navigation bar should look the same, with groups 1 and 2 still hidden. The grid rows should match what the old identifiers produced for the same period, including the month-before carry-over. I'd also cover a period where the allocation fallback runs, to confirm the `BUY` allocation query still returns data. Finally, I'd resize the columns, close and reopen the form, and check that the widths come back. I'd also check that widths saved before the rename are still applied, which shows whether the persisted key survived.